The helpers that read a block's attribute or argument, and its out arguments, are changing their return shape. The old members have different names, and the conversion rules that still use them no longer build. Every rule needs to read the reshaped results so it keeps the same behaviour.

In this rule, the Image attribute of each SaveImage element, up to the first match, is matched against the converted Screenshot content. WaitBefore is then read and turned into DelayBefore. Both values come from the value member of getAttributeOrInArgumentOrNull's result. That result type is being reworked, so the member now goes by a different name. The same pattern appears in many other rules, including highlight time, StopProcess, column indexes, and window, timeout and delay handling. Out-argument reads that used transformed, and in one place variableName, move to a single member too.

I only rename the member I access. The matching logic, the null checks and the log message stay as they are. I do not rework these rules to use a different helper. The goal is identical output. Every caller across the project still needs a look so none is left on the old names. A test should pin down the behaviour around the renamed reads. A SaveImage whose Image equals the screenshot output still sets FileName. With no match, the manual-change log entry still appears. A WaitBefore value still converts to DelayBefore exactly as before.